When every cygnet is caught in the last scene of the build (bonus_5), the game still tries to load the "next" scene by index. No such scene exists, so finishing the final level breaks. Finishing the last scene should leave the player there and still record the best score.

In playerScript, once a level is completed, a chain of name checks picks where to go next. tutorial_7 goes to level_3-1. The fallback else always calls AutoFade.LoadLevel(Application.loadedLevel+1, ...). For the final scene in the build, that index is one past the end, so the load targets a scene that doesn't exist. I'll guard the fallback so it only runs while Application.loadedLevel < Application.levelCount-1. Keying the guard on the build index, and not adding another name check for bonus_5, means it keeps working if scenes get reordered or appended later.

The world test should load bonus_5 and move each "goal" cygnet onto the swan, with a short wait between each. After giving the fade time to play, it should assert that the loaded level name is still bonus_5. It should also assert that bestCyg[65] equals allCyg[65], which confirms the score is still saved even though nothing loads afterwards.